In the table-building code, the variable holding the number of controls in the first column is called colCount, but it actually counts rows. This misleads anyone reading or changing the table logic. The count should be named for what it measures so the loops read correctly.

The method builds indexedTableControlColumns, a jagged array with one entry per column, each sized by the number of UiControls in table.Columns[0]. That number is the row count, since each column holds one control per row. It is stored in colCount, and the inner loop over j runs up to it. The behaviour is right, but the name suggests columns, which makes the nested loops look like they iterate columns twice. Renaming it to rowCount fixes the reading without touching the logic. I'm keeping the rename local and not restructuring, because the sizing and generation calls are fine as they are.

One assumption stays: every column is taken to have as many UiControls as the first. A shorter column would fail on the index. The rename leaves that alone, and it probably deserves its own look. Other uses of the name, if any, need the same rename. No test should change, since output is identical.